The EtherCAT configuration-change notification dialog no longer builds. It still declares and creates its text box as a ComiEditor, but the project's editor control has moved to a different type, and its line collection has changed form. The dialog should compile again and still show "Not Changed" when there are no real differences.

The dialog has a `tbxChanges` field typed as `ComiEditor`, which `InitializeComponent` creates. After building the comparison text, it checks `tbxChanges.Lines.Count == 4` to see whether only the headings were written. The editor control used across the project is now `WelredexEditor`, which probably lives in the `QualeRio.Tool` namespace, so I need that using directive. Its `Lines` looks like a plain string array, which is why `Count` has to become `Length`. I will swap the type in both the field and the constructor call and add the using, rather than keep a local alias or a wrapper class. Other files in the same reorganisation make the same kind of direct namespace and type fixes, and I want to stay consistent with them.

The four-line threshold has to stay the same: the "Net Info" heading, the blank line, "Slave Info", and the empty line after it. I still need to check that `WelredexEditor.Lines` splits the text the same way `ComiEditor` did. If it drops the trailing empty entry, the "Not Changed" case would never fire. A test should feed identical configurations and assert that the text reads "Not Changed". It should also feed one difference and assert that the text is left alone.